The save-bitmap handler creates a save dialog every time it runs and never releases it, whether the user cancels or saves. Each save attempt leaves a component holding native resources behind. The dialog should be released on every exit path.

Right now the handler builds dlgSave, sets its Filter to the bitmap, PNG and JPEG choices, and shows it. On Cancel it returns straight away. Otherwise it remembers the folder, tries to save, and shows "Unable to save bitmap!" if the save fails. No path ever calls Dispose, so the dialog is left for the finalizer. A sibling form has the same handler with the same leak in its saveFileDialog, so I'm fixing that one too. Other forms probably need a look as well.

A using block would be the cleaner fix, but it means re-indenting the whole body. Instead I'll call Dispose right before the early return on Cancel and again after the try/catch at the end. That covers both exits as long as any failure in the save is caught inside the try. A test should check that cancelling and saving, whether the save succeeds or fails, each leave the dialog disposed exactly once.